When a sanitary fixture carries both a working pressure (工作压力) and a supply equivalent (给水当量), the pipe diameter calculation ignores its equivalent. The upstream pipes then get a low equivalent and an undersized diameter. Any fixture should add its equivalent whether or not it also has a pressure.

Right now the fixture-reading branch treats 工作压力 and 给水当量 as either-or. It reads the pressure if the element has that parameter. Only in the else branch does it read the equivalent. A basin that carries both parameters keeps whatever equivalent value was there before, which is probably zero. The pipes feeding it then sum too little and get sized too small. The comment above the branch even states this exclusion as the intent, but nothing about the two parameters makes them alternatives. They describe different things.

The fix is to test each parameter on its own, so the second check becomes a separate if instead of an else-if, and to rewrite the comment to match. Pressure reading stays as it is. I still need to check that nothing later depends on the equivalent staying unset when a pressure is present. The test should take the existing network, give both basins (116 and 118) a 工作压力 of 0.1, and assert that pipes 113, 115 and 117 keep their expected 给水当量 (1.75, 0.75, 1.0) and 新管径 (20, 15, 20).